The connection string parser is too lenient. Bare, unquoted or empty entries such as `File=;` are taken as real values and can produce broken launch arguments like an empty `/F""`. Only well-formed `key="value"` pairs should count, with keys still matched case-insensitively.

The `Connect` parsing property currently uses a regex with two alternatives. One takes a quoted value and turns doubled quotes into single ones. The other takes anything up to the next semicolon, trimmed, and the pattern also allows whitespace around the equals sign. That second branch is the trouble. A fragment like `File=;` matches with an empty value, and `File` is checked first, so the method returns `/F""` even when a valid `Srvr`/`Ref` pair follows. Unquoted junk can likewise become a key. I am narrowing the pattern to a word, an equals sign and a double-quoted value with no embedded quotes. The case-insensitive dictionary stays, and the comment changes to describe only that.

The trade-off is that the new pattern no longer unescapes doubled quotes or accepts spaces around `=`. I need to check whether any caller produces such strings. A value containing `""` would now be cut off or skipped, and I can't rule that out without looking. Tests should cover four things. `File="C:\base"` gives `/F"C:\base"`. Mixed-case keys still resolve. A `Srvr`/`Ref` string gives `/S"srvr\ref"`. An unquoted `File=;` before a quoted `Srvr`/`Ref` pair no longer wins.